The hook wrapper class for TimerKeeper_UI in the On namespace is a closed static class, so none of its members can be placed in a separate source file. Additional hook members for TimerKeeper_UI need to live elsewhere, next to the rest of the code that uses them.

The On namespace holds one static class per game type, and each class exposes hook events that go through HookEndpointManager. TimerKeeper_UI is declared as a plain public static class. C# only lets a class be split across files when every declaration carries the partial modifier, so no second file can add members to it right now. The change is to declare it public static partial class. Its existing members, including the delegate whose parameters must be NodeType first and then int to match the reflected signature, stay as they are.

Renaming the class or nesting a new type under it would break existing hook subscribers, so I'm not doing that. Any other declaration of On.TimerKeeper_UI has to be partial as well, or the compiler will reject the split. It's worth checking that no member names clash between the two parts. A build that compiles both parts, and a hook on one member from each part, would confirm the class merges correctly.